The dailycup test currently ends after the earlier cup rounds without checking what happens when a cup ends in defeat. After two wins and a lost last match, returning home and reopening the dailycup panel should show the same panel, with no option to play a next match.

The existing test plays through the cup and rolls `cup = next` forward, but nothing checks the case where the player wins the first two matches and loses the third. That outcome matters because the panel must then stop offering "PlayNextMatchButton". Otherwise a finished cup could look playable. I drive it with the same calls the test already uses: for each of the three matches I call `modes.OnDailycupMatchPrepared(cup, matches[matchId])`, then find Wolves' slot with `GetTeamMatchIdFromTeamId`. I write the scores directly into `PlayedGameMatchConfig.Score`, 2–0 for the first two matches and 0–2 for the last, and call `OnMatchQuit(false)`. Setting scores directly avoids simulating real play.

The test then taps "HomeButton" on matchup and "DailycupButton" on Home. It asserts that the displayed `DailycupPanel` is the same `panel` instance and that the next-match button is inactive. It finishes with `AssertNoFault`. I should check that the last match is really the third and that the indexing `1 - teamMatchId` holds for two teams.